The file writer that exports the data model no longer builds against the data layer. The enumerations for HEC-1 channel shapes, curve and time-series lookups, curve types and HEC-1 subarea keys have been renamed there, and this writer still uses the old names. Its output needs fixing too. When no time series is assigned, the placeholder written is a quoted dash with spaces inside the quotes, rather than a bare quoted dash. The Papadakis–Kazan line always writes Kb, even when the M form is selected. The writer should build again and produce values that read back correctly.

The export routine reaches into the data layer in many places. It switches on `ChannelShapeType` for the third channel entry, looks up curves and time series by handle, iterates curves by type, and indexes `LstHec1Subarea` by key. All of these now use enum members that have been renamed. The other writers in this module are already moving to the new names: `HEC1_SUBAREA_KEY.PRIMARY` and `SECONDARY`, `CURVE_SEARCH_ON.ON_ENTITY_HANDLE`, and `CURVE_TYPE.HEC1_XSECTION`. This file has to follow, or the project does not compile.

Most renames are mechanical. `CURVE_SEARCH_ON.BY_HANDLE` and `TIMESERIES_SEARCH_ON.BY_HANDLE` both become `ON_ENTITY_HANDLE`. `CURVE_TYPE.FLOWCURVE` and `DEPTHCURVE` become `INLET_FLOW` and `INLET_DEPTH`. `HEC1_SUBAREA_KEY.A` becomes `PRIMARY`. The literal labels "FLOWCURVE" and "DEPTHCURVE" go into the file, so they stay unchanged. Only the enum references move.

The channel-shape switch needs more care. Under the old names, the case labelled `RECTANGULAR` casts `ShapeProps` to `Trapezodial`, and the case labelled `SQUARE` casts to `Rectangular`. The labels and the shape classes did not line up. In the renamed enum, `CIRC` pairs with `Circular`, `TRAP` with `Trapezodial`, and `DEEP` with `Rectangular`. I'll keep each case body exactly as it is and only swap the label. That way the cast target decides which member belongs there. Choosing by old name alone would be wrong: putting a rectangular label on the rectangular cast would move the trapezoid branch. The `as` cast with a null check stays, so a mismatched shape object is still skipped rather than throwing.

There are two real output problems besides the renames. First, when a time series handle resolves to nothing, the writer emits a quoted dash followed by several spaces inside the quotes. The field is already padded by the format width, which is 21 or 20 depending on the column. The inner spaces only become part of the token, and a reader will probably treat it as a label rather than the "none" marker. I'll write a bare quoted dash in all four spots. Column alignment is kept, because the format specifier still pads to the same width.

Second, the Papadakis–Kazan block has an earlier branch that writes "mb" as the method tag. That branch is probably taken when `IsDirectKb` is false. Even so, the value column always holds `Kb`. The value should follow the tag: `Kb` when `IsDirectKb` is set, `M` otherwise. `B` is written the same way in either case.

Other files also use the old names, and the sibling writers are being updated the same way. I still need to search the whole solution for leftover uses of `BY_HANDLE`, `FLOWCURVE`, `DEPTHCURVE`, and the old channel-shape and subarea-key members. A test should cover the following:
- Export a model that has one of each channel shape, and check that each shape's dimensions appear.
- Export a batch run with no time series assigned, and check that the exact text is a quoted dash padded to the same column widths as before.
- Export a subbasin with `IsDirectKb` false, and check that `M` is written rather than `Kb`.
- Check that a primary HEC-1 subarea row still appears with its flow length, slope, roughness and area.